The speedup branch of the tournament description panel holds the remaining tournament time in a single-use local before passing it to the timer. That is needless clutter next to the neighbouring calls. Tidy it so the panel reads consistently, with identical countdown behaviour.

When the speedup actions are shown, the code computes `userStats.LastTime.Add(tournamentDuration) - MainTimer.Now` into `timeleft`. It then uses that local exactly once, in `m_timer.Script.SetTimeLeft(timeleft, tournamentDuration, false)`. Nothing else in the branch reads it, so the temporary adds a line and a name without aiding clarity. I plan to pass the expression straight into `SetTimeLeft`.

The arguments, their order and the `false` flag stay exactly the same, and `MainTimer.Now` is still read once at the same point. The timer therefore gets the same value as before, including a negative span when the tournament has already run past its duration. Whatever `SetTimeLeft` does with that case is unchanged. The only thing to check is that no later code in the method refers to `timeleft`. A test would just confirm that the displayed countdown and the speedup cost label match their current output for an active tournament.